Nothing checks how an added or dropped file is routed by its extension. Photos, videos, projects and play lists each need to reach the right place whatever the letter case, and anything else must be refused. A regression here would quietly misroute user files.

FileExtensionChecker.CheckFile decides where a file that is added or dropped (J11/J12) ends up. It returns a FileCheckResult: MaterialFile for the photo list, VideoFile for the video list, ProjectFile for the project reader, PMBXML for the play-list reader, and Unknown otherwise. I want one test that pins this routing rather than trusting each caller's handling. Working through the real checker with full paths covers the extension parsing as well as the mapping, which a test against a lookup table alone would miss.

The cases need to cover each category once. A photo goes in as .jpeg, a video as .Dvr-Ms in mixed case to cover case-insensitivity, a project as .vce and a play list as .xml. An .mp3 must come back Unknown. The empty string is the awkward edge: it should give Unknown and not throw. If any of these fails, the checker itself probably needs a look before the test is relaxed.